The `MeasuredValue` members now use names that say what quantity is measured. `ColdWater`, `HotWater`, `Gas`, `Heat` and `HeatCostAllocator` are now `ColdWaterVolume`, `HotWaterVolume`, `GasVolume`, `HeatEnergyConsumption` and `HeatEnergyCosts`. The export converters still refer to the old names, so they no longer compile. The converters need to use the new names and keep producing exactly the same codes in both directions.

This converter maps a `MeasuredValue` to a numeric code. Gas gives 0, heat gives 1, cold and hot water both give 2, and the heat cost allocator gives 4. On the way back, code 2 is split into cold or hot water depending on whether `meterType` is 0. Every branch names an old enum member. I am only renaming the members, so each case label and return should point at its new counterpart: `GasVolume`, `HeatEnergyConsumption`, `ColdWaterVolume`/`HotWaterVolume` and `HeatEnergyCosts`. The numbers and the `meterType` check stay exactly as they are. I am not using this rename as a chance to change the mapping, because exported files have to keep their current codes.

The param1 converter and the shortcut converter need the same rename. The new Torroza PC 2 reads export and the water meter reads export already refer to `ColdWaterVolume` and `HotWaterVolume`. Other places that switch on `MeasuredValue` probably need the same treatment and still need a look. A test should round-trip each member through `Convert` and `ConvertBack`, including code 2 with `meterType` 0 and with a nonzero value. It should also check that the numeric codes have not changed.